The validator factory in the review store still switches on repository type names such as Svn, Hg, Cvs and Tfs, which probably no longer match the RepositoryType enum. Each current repository kind (SVN, Mercurial, Git, Perforce, TFS, None, Unknown) needs the right validator again, so repository settings keep being checked correctly.

The switch in this factory returns a HostDescriptionValidator for Svn, a ChainedValidator for Hg, Git, None and Unknown, and a FullRepositoryValidator for Cvs and Tfs. Anything else gets null. The enum now seems to use SVN, TFS, Mercurial and Perforce, so these case labels probably stop the code from compiling. Other places, such as the capability helpers, already treat Perforce with TFS as the types that have a host and a remote directory. So the old Cvs slot should become Perforce, which puts it with TFS under FullRepositoryValidator. This is a real mapping choice, not just a change of spelling. SVN keeps the host-description validator, and Mercurial keeps the chained one.

I also need to check that no two labels end up naming the same member, because that would be a compile error. None and Unknown stay as they are. Other callers still on the old names need the same update. A test should assert the validator type returned for each enum member, including that Perforce now gets FullRepositoryValidator, and that any value not listed still falls through to null.